When the database file is missing, sync shows an error page but then never runs again: every later call is ignored, whether timed or manual, until the app restarts. Also, when the server returns no calendars, the error is logged but the user gets no message. A missing database should count as a failed run and be retried one interval later. The calendar failure should be shown to the user.

Right now sync() sets _bSyncing to true and relies on RunWorkerCompleted to clear it. The early return for a missing Constant.dbFile happens before any worker starts, so the flag stays set. The re-entry guard then rejects every later sync call. The fix is to clear _bSyncing on that path. Clearing it alone would make the timer fire again at once, because the last-sync timestamps never move. So I also set tCalendarLastSync to DateTime.Now. When bSyncAdb is true, I set tContactLastSync the same way and push tDelayContactSync to DateTime.MaxValue, which probably mirrors what a normal failed run does. That gives one retry per interval, not a busy loop. I still need to confirm the completion handler handles these fields the same way.

Separately, the null-calendar branch returns without setting errorMsg, so nothing reaches the user. I set it from the msgGetCalendarFail resource. That key has to exist in the resource dictionaries. A test should check that with no db file a second call actually runs after the interval, and that a null calendar list produces the message.